The asset loader manager tracks each package load through anonymous closures: a progress-check lambda with a captured counter, inline lambdas on the loader's error and finish events, and a predicate-based removal in Update. That makes the per-load state hard to see and step through, and it does not match the explicit, lambda-free style the rest of the framework is moving to. I want each package load's state and callbacks written out as plain named code, with the same behaviour: progress reported only when it changes, final progress before finish, assets keyed by path, and errors forwarded.

Today the load method builds a `checkProgress` lambda that captures `package`, `loader`, `paths`, `onProgress` and a local `reported` counter. It returns false once `package.isFinished` is set or `loader` is null, and otherwise reports `(float)done / paths.Count` when `_loadedAssetList.Count` differs from the last value. That lambda goes into `_progressChecks`, and Update drops every check that returns false using `RemoveAll`. The loader's `OnError` and `OnFinish` events get their own inline lambdas. The finish handler runs the check once more, fills `package.assetDict` by pairing `paths[i]` with `assets[i]`, sets `isFinished` and calls `onFinish`. All of the state lives in captured variables, so there is nothing named to inspect.

I'll put that state into a small private nested generic class, one instance per package, with fields for the id, paths, package, loader and the three callbacks, and with `reported` as an instance field. Its `CheckProgress` method is added to `_progressChecks`, and named handler methods subscribe to the events. I prefer this to moving the logic into private methods on the manager. Those methods would still need somewhere to keep `reported` and the callbacks per package, which means a dictionary keyed by id or more closures. A per-load object keeps each package's state with the code that uses it. The method signatures have to match the loader's event delegate types, so I need to check that `OnError` takes two strings and `OnFinish` takes an id and a `List<UnityEngine.Object>`. The lambdas suggest this but I want to confirm it. Access to `_loadedAssetList` is unchanged, because the manager already reads it.

In Update I'll replace `RemoveAll` with an index loop that advances only when the check returns true and removes it at the same index otherwise. That way no check is skipped after a removal, and each check still runs once per frame. The order inside the finish handler must stay the same: progress first, then the assets, then `isFinished`, then `onFinish`. Otherwise listeners could see 100% after finish, or a finished package with an empty dictionary. The same clean-up of lambdas, LINQ and `var` probably applies to other framework files. One example is the coroutine list, where sorting on insert has to stay stable for equal orders to match `OrderBy`.

Tests should cover the following. Progress fires only when the done count changes. The last progress value is reported before `onFinish`. `assetDict` maps each path to the asset at the same index. `isFinished` ends up true. The check is dropped from `_progressChecks` on the next Update. Errors reach `onError` with the loader's id and message. I also want a test with several packages in flight where one finishes, to confirm the others are still checked in that same frame.